The injected lobby event handler factory property in the `vr.cube` lobby invite code is misspelled "lobbylEventHandlerFactory". The typo makes the code harder to read and search. It should be spelled correctly, with invite handling behaving exactly as it does now.

The class has an injected property `lobbylEventHandlerFactory` of type `ILobbyEventHandlerFactory`, marked `[Inject(true)]`. Its neighbour is spelled `lobbyEventWrapperFactory`, so the stray "l" is plainly a typo. Inside this file the factory is used once: it creates an `ExpectedPlayersEventListener` whose payload is thrown away and which calls `OnInviteReceived()`. The listener is added to `_lobbyEventWrapper`. The fix is a rename of the property and that one use, with no change in behaviour.

Before renaming I need to check how injection resolves this property. Since it is an attribute-driven injector, it probably matches by type, but if it matches by name, or if any binding, other file or serialized config uses the old name, those have to change too. A search of the whole project should settle this. A test should confirm that the factory still gets injected and that an expected-players event still triggers `OnInviteReceived`.